The Facebook activity feed sometimes breaks while loading. If a user's profile picture request is still pending when another request for the same user finishes, or when the list reloads, the handler throws and the avatar never shows. A Graph API error on an object lookup can also cause a crash. Loading should carry on through these cases so avatars still appear.

In both places that fetch a profile picture, the callback builds a Sprite from pictureResult.Texture and calls spriteList.Add(myID, spriteData). The comment above the first one already says the same ID may have been added by an earlier request that was still in flight, and Add throws in that case. That exception kills the callback before UserAvatar gets its sprite. I could check ContainsKey first and skip the second picture. Assigning through the indexer is simpler, though, and keeps the newest picture. Both sites need the same fix, and I will update the comment to say the later picture replaces the earlier one. The existing Unity null check on UserAvatar already handles a row that was destroyed by a reload.

In the object lookup near the top, the FB.API callback reads graphResult.ResultDictionary without first checking graphResult.Error. The picture callbacks already guard on Error, so I will add the same empty early branch there. On an error the ResultDictionary is probably null or missing fields. A test should fire two picture callbacks for the same myID and confirm there is no exception and the second sprite is stored. It should also check that an errored object lookup is skipped quietly.